The track editor misbehaves in several ways. It crashes on first start when the saved-tracks folder does not exist yet. The left trigger can delete segments until the course is empty. Cycling or loading in the save/load screen breaks when no track is saved. A cancelled name prompt saves a file called ".ter". Saved tracks come back with left and right sides swapped in the race. Prop markers are drawn in the wrong place. Edge barriers show up as bushes, and scenery scatter can divide by zero. The editor should survive these cases and save tracks the race reads correctly.

Loading starts by listing "*.ter" files under the 270512 folder of the working directory. GetFileSystemEntries throws when that folder is missing, so a fresh install crashes before the editor appears. The simplest fix is to create the folder at that point. Directory.CreateDirectory does nothing when the folder already exists. In mode 3 the code has a related problem. Back increments select and only wraps when it equals niveles.Length, so with zero saved tracks it never wraps. Start then calls cargar with an out-of-range index. I want the wrap to use >=, and Start to do nothing unless select is below niveles.Length.

Saving has two faults. EndShowKeyboardInput returns null on cancel, and the code still concatenates it into a ".ter" path and writes the file. It should return without saving. The sides are also wrong. Save assigns terder to ladoderecho, while cargar copies ladoderecho into terizq and its comment claims save writes them crosswise. The race seeds its left side from ladoderecho, so a saved track's sides swap and an edit-save-load cycle does not round-trip. Making save write terizq into ladoderecho and terder into ladoizquierdo matches cargar. Cargar itself stays as it is, and I only fix its comment.

The marker lists parbol, farbol, prampa, ptronco and psalto are meant to hold one entry per course point, with -10 meaning empty. The initial course loop never fills them, and growing or trimming the head never inserts or removes entries. Draw in mode 2 uses the stored value of parbol[i] and the others as an index into colision.containedPolys. The race instead places a marker at its list index. So markers drift away from their points and can index out of range. My fix has three parts: seed -10 for each initial point, insert or remove an entry at 0 alongside izquierda and derecha, and draw at index i. farbol keeps its role as the across-width fraction. tipoterreno has a quieter ordering bug. It is inserted only after calculararboles runs, so the rebuild sees one fewer terrain entry than course points. All the per-point inserts belong before the rebuild.

The left trigger removes a head segment every frame it is held, with no Count check. I could make it fire once per press, but holding it to trim quickly is useful. A floor is the smaller change. The 100-point limit covers what mode 2's 50-point margins need. When the limit is hit, nothing should happen: no poseditor decrement and no rebuild.

Inside calculararboles, the edge posts along containedPolys and containedPolys2 go into arboles[17] and conta[17]. Slot 17 is loaded with "arbustos", and 18 is "barrerab", so the barriers render as bushes. Those should use 18. The scatter code divides vectors by random5.Next(-10, 10), Next(0, 25) and Next(0, 50). All of those can return 0, and a float vector divided by 0 becomes infinities rather than throwing. For the positive ranges I raise the lower bound to 1. For the signed one I pick a random sign times Next(1, 11). That keeps the spread symmetric and excludes zero, at the cost of a range slightly different from the old -10..9.

Tests should run the editor in an empty temporary working folder and check that it starts. They should hold the left trigger long enough and check that the count stops at 100. With no saves, cycling with Back and pressing Start should not throw. A track saved and reloaded should keep terizq and terder, and a cancelled prompt should write no file. After growing the course, a placed marker should be drawn at its own course point, which the test can read from the ed1 to ed4 effect world translations.